The startup licensing decision and the licence window build their own machine ID, licence server, licence and trial inside themselves. A test cannot put a fake server or a chosen trial or licence state in front of them. Both need to be testable without touching real machine state.

Right now DecideStartupLicensing reads the machine GUID and the active PolarLicenseGateway itself. It builds MachineLicense and MachineTrial inline, then feeds them to an EntitlementEvaluator. The LicenseWindow constructor does the same. So the only way to reach either one is against this machine and the live environment.

I don't want to add an interface or a service locator. Instead I'm keeping the production entry points as thin wrappers that build the real objects. Each one passes them to an internal overload that takes the gateway, licence and trial. In LicenseWindow that becomes a chain of constructors, since the GUID has to be created before the gateway-dependent pieces. The evaluator, the logging and the callbacks stay exactly as they are.

I'm also giving the decline callback the clearer name onDeclined and updating SupervisorApp's named argument to match. I'm making ShowReportingNoticeOnFirstRun internal, probably so tests can reach it too.

Tests should check that the gateway, licence and trial passed in are the ones actually used. They should also check that onActivated or onDeclined fires in the right case.